The device-list update code in DriverConfig reads wrongly. When an existing device node is updated, the variable that holds the parsed address is named for the device type, and the variable that holds the parsed device type is named for the address. The values still end up in the right fields. Anyone reading or changing this part would reasonably assume a swap bug and might "fix" it into a real one. Other small spots are also needlessly confusing. The names and literals should say what they mean, and behaviour must stay exactly as it is now.

In the block that updates an entry of AChangingList, the code parses AChangingList[I].GetAddr() into a local named LIntDevType. If that succeeds and the value differs from DeviceNodeData.Addr, it writes it to DeviceNodeData.Addr and BSubDevice.Address. Just after that, it parses GetDevType() into a local named LAddr. If that value is not -1 and differs from DeviceNodeData.DevType, it goes to DeviceNodeData.DevType, BSubDevice.DevType and ParsedElement.IconIndex. The data flow is correct: the address goes to the address fields and the type goes to the type fields. Only the two names are swapped. Because both are ints initialised to -1 and checked the same way, a reader comparing names against targets sees what looks like a crossed assignment. That is the main trap I want to remove.

The simplest and least risky fix is to rename the locals so each matches its source and its targets. The address local becomes LAddr and the type local becomes LDevType. I'm keeping the two separate blocks and their exact conditions: TryParse success, the -1 sentinel check, and the inequality against the current field. I'm not merging them into a helper. A helper that takes a getter and several setters would add indirection for two short blocks, and it would change the shape of the code for no gain in behaviour. I also keep the order of the two blocks, so IconIndex is still set from the type in the same place and at the same time. The name LAddr now means something different, so I have to make sure no later use in that scope still relies on the old meaning. The variable is declared and used only inside these blocks, so the rename stays local.

While I'm in this file, a few other spots read oddly for no reason. Several TParam constructions for the "ID" parameter use interpolated strings, $"ID" and $"Уникальный идентификатор", with nothing interpolated. I'm turning those into plain literals in the three places they appear: the adding path, the device-building path and the changing path. The resulting strings are the same, so the parameter ID and description do not change.

In the method that writes device parameters to XML, a flag called LFirst is set to true when at least one parameter other than DevType or Address is added to the Params element. The Params element is attached to AXMLTree only when that flag is true. The name suggests "first iteration", which is the opposite of what it tracks. Renaming it to LHasParams makes the condition for emitting the Params node obvious. The filter on DevType and Address stays exactly as it is.

Other files in this project are being tidied in the same spirit. There, locals are being renamed to say what they hold and a redundant wrapping of an element is being removed. Here I'm not touching the XML parsing paths around the ID attribute checks, or how ParentDeviceNodeForIDs is filled. Those aren't part of the naming problem.

Since nothing is meant to change functionally, a test should pin the current behaviour. Take an existing device, apply a change entry whose address and device type both differ. Addr and BSubDevice.Address must take the new address. DevType, BSubDevice.DevType and IconIndex must take the new type. An entry whose GetAddr or GetDevType does not parse should leave those fields alone. A device with only DevType and Address params should produce no Params element. A device with an ID param should produce one with that value.